A custom fighter can pick any ultimate, but its recharge time doesn't come from the chosen ultimate, and the cooldown numbers in the ultimates table don't match the preset fighters who own those ultimates. For example, the Super Fireball entry says 45 while that character waits 60. A custom fighter that picks an ultimate should wait exactly as long as the preset fighter who owns it. Otherwise custom builds get a cheaper or dearer version of the same move.

The ultimates array holds one entry per ultimate: a name, the double motion, the button, a cooldown figure and the animation. The figures there are 45, 40, 45, 40, 50 and 50. The preset fighters set ULT_COOLDOWN in their constructors instead. The one with Super Fireball uses 60, the one with Stun uses 70, and the Invincible one uses 65. The custom fighter copies specialA, specialB and the ultimate index from the player, but I'm having it also read ULT_COOLDOWN from the ultimate's table entry. Once it does, the table has to hold the real values, or a custom Super Fireball would recharge in 45 where Abe's takes 60.

I'm keeping the table as the single source for custom fighters rather than hard-coding a switch in the custom constructor. The table already carries the field, and the constructor indexes it directly. I'm setting Super Fireball to 60, Stun to 70 and Invincible to 65 to match the presets shown. Pounce Strike goes to 50, Projectile Shield to 60, and Combo Maker stays at 50. Those should match Li's, Alien's and SomeGirl's constructors, which I still need to check. The preset constructors keep their own literals, so the two can drift again. A test should build a custom fighter for each ultimate index and assert its ULT_COOLDOWN equals the matching preset fighter's value. It should also check that an index outside the table is rejected, since the lookup indexes the array without a guard.